In Capture the Word, a moving piece that was the expected answer in an earlier turn stays flagged as expected after a new turn starts. The game then treats a stale piece as the right answer alongside the real one. Each new turn should leave exactly the pieces that answer the current question marked as expected, so scoring and spawning follow the current turn.

StartNewTurn resets CouldAddExpectedAnswers and ForbiddenWordToAdd, then looks among the moving pieces for the pending answer with the most time left and marks it as expected. It never clears the IsExpectedAnswer flag that a piece got in the previous turn. So "dog", expected last turn, stays expected when the question moves to "house". The fix is to clear the moving pieces' expected state at the start of the turn, before the selection runs. ClearHasMovingPendingAnswer probably does this. I still need to check that it resets IsExpectedAnswer on every MovingDataInfo and does not remove any pieces.

Clearing before the search is enough: the search can still re-mark a piece if it really answers the new question. I'll update the summary comment to say the method clears the old flag first. The test adds "dog" (marked expected) and "house" to MovingData for a Haus/Hund quiz, calls StartNewTurn, and asserts the flags are false then true.